The OTP operation classes in the AlgoMcxMx25 namespace name their private fields inconsistently. Most fields use an underscore prefix, such as _api, _parms and _memOffset. The enabled flag in OtpWriteOperation and the page buffer in the read-side operation do not. In the read-side class a bare buffer field sits next to an _enabled field. This makes the code harder to scan, and a field is easy to mistake for a local. All private fields should follow the underscore convention. Behaviour must not change.

OtpWriteOperation stores its enable state in a field called enabled. The constructor and the Enabled property's getter and setter use it through this.enabled. Every other private field in that class is underscore-prefixed. The read-side class already has _enabled, but its page buffer is a plain buffer. The constructor fills that buffer with 0xFF for OtpPageSize bytes, and a property getter returns it. Nothing is broken. The fields just don't match the convention the rest of these classes follow, and inside the read class a bare buffer next to _enabled looks like a slip.

I'll rename enabled to _enabled and buffer to _buffer, and update every internal use: the constructor assignments, the 0xFF fill loop, and the property accessors. The public property names stay the same, so callers outside these classes are unaffected. Since both fields are private, no other code should reference them, though I'll still search the other operation classes in this namespace for the same pattern. The setter of the buffer property isn't visible in this part of the file, so I need to check it and change any reference there too. There is no new behaviour to test. The existing tests should still pass: Enabled is true after construction, and the buffer is OtpPageSize bytes of 0xFF.